The launcher's single-instance block keeps a second local variable that just points to the same mutex, and the rollback wait goes through that alias. That adds noise and makes it unclear which handle is waited on. The block should work directly on the one mutex while behaving exactly as it does now.

Right now the using block creates the Mutex named Local\MivaBexPlayerLauncher and immediately copies it into rollbackMutex, which is used only once: for WaitOne(5000) when ownsInstance is false and MU_BEYOND_ROLLBACK is "1". Both names point to the same object, so the alias adds nothing. It also hints at a separate handle that does not exist. A reader might think the rollback path waits on some other mutex, or that disposal applies to a different instance. I'm dropping the alias and calling WaitOne on mutex itself. The using variable can still be used inside its scope, so nothing forces the copy.

Behaviour should stay the same. A wait that succeeds within 5000 ms sets ownsInstance to true. An AbandonedMutexException is still treated as ownership. A timeout still falls through to Launcher.BringExistingToFront. Any rollback tests should be unaffected. One worth keeping covers a child started with MU_BEYOND_ROLLBACK=1 that gets ownership after the earlier holder releases or abandons the mutex.